The drawing tools expose internal methods with meaningless names like olsfj, olsfk, olsej and olsgv. Callers in TradingChart and explanatory comments refer to them, and readers cannot tell what they do. These methods should carry descriptive names so the magnetic-snapping flow is readable and maintainable.

In this file the internal method olsfj takes a double array of values. It places the upper line using Y values snapped from that array, indexed by the rounded X of the first and second handles. A handle outside the array keeps its own Y. A comment in the handle-move path says that when Magnetic is set the points are not placed there, and that olsfj places them after the Calculations update. The name says nothing of this role. Other drawing tools (the Elliott wave and another channel-like tool) define a method of the same name, and TradingChart calls it. So I rename it consistently to UpdateMagneticMode everywhere, and I do not give each class its own variant. The shared name keeps the TradingChart dispatch uniform.

The rename is purely mechanical and leaves behaviour unchanged. I also update the comment that mentions the old name, because a stale reference would mislead readers. Every call site has to move together, or the build breaks. The TradingChart loop is the main one. Nothing new needs testing, but the existing magnetic-mode behaviour should still snap the handles to close values after a data load.